The value and path resolution code in the plugin's expression resolver is cluttered with throwaway temporaries such as candDx, candDx2, rawDx and rawDx2. Each exists only to copy a string and slice it one line later. This makes the "{{ name }}" unwrap, the "!" raw-value handling and the "connector." path branch harder to read and review than they need to be. There is also a redundant cast in the array "count" helper. I want these spots tidied so the intent is obvious at a glance, with no change to what gets resolved, returned or logged.

Right now, when ResolveValue sees an input wrapped in "{{" and "}}", it assigns the input to candDx, then takes candDx[2..^2].Trim() into candDx2. The simple-name check, the global lookup, both log calls and the fallback JValue all go through candDx2. The "!" branch in the single-expression path and the one in the template-interpolation path do the same thing: copy expr into candDx, slice off the first character into candDx2, and pass that to ResolvePathAsync. The connector branch in ResolvePath stores path in rawDx and the prefix length in rawDx2, then slices. None of these copies is used for anything else, so they are pure noise. The names are unclear and make a reader wonder whether the aliasing matters.

The fix is to collapse each case to the expression itself. The unwrapped token gets one meaningful local, name, because it is used seven times. That also lets the anonymous log objects use the property shorthand new { name } and new { name, value = ... }. The property is still called "name", so the logged shape stays the same. In the "!" branches and the connector branch the slice is used once, so I inline it: expr[1..] and path["connector.".Length..]. I could introduce a descriptive local for those too, but a single-use slice reads clearly inline. Keeping a variable there would just reintroduce what I'm removing.

I need to be careful about behaviour. The slices are identical: [2..^2] then Trim for the braces, [1..] for the bang, and the prefix length for connectors. The log call in the "!" branch still passes expr, the unsliced original, to both the log payload and the IsConnectorPath check. That matches the present code, because candDx was just expr. The same holds for path in the connector log. Strings are immutable, so removing the aliases can't change anything observable.

The remaining item is "count" => new JValue(arr.Count) as JToken in the switch. The cast was there so all arms share a type. Other arms such as FirstOrDefault() probably already yield JToken, so the switch's natural type should still resolve to JToken without the cast. I should confirm this compiles, because C# infers the switch type from the best common type of the arms. If every arm were a JValue, the return type would still convert to the method's return type. I'll check that build succeeds rather than assume.

Existing tests should pin this down, and if coverage is thin, a few are worth adding. "{{ foo }}" with a global foo holding a JValue should return that value. "{{ foo }}" with no such global should return the literal "foo". "{{ a.b }}" should fall through to normal resolution. "!x" should return the raw string of x, or "" when it is missing. The same "!" form inside a larger template should interpolate raw text. "connector.conn.action" should hit ResolveConnectorAsync with "conn.action". An array's count should still return an integer JValue.